Importing a measurement card does not save what it should. When a card for a new room carries a condition or inspection date, the condition is recorded but the room itself never appears in eb639. Importing the same card again fails while resetting the condition. Free numbers for 336nummer are chosen wrongly, and text containing an apostrophe breaks the import. A first import should add the room together with its condition and inspector. A repeat import should clear the condition and reset IDENTIF to 'test'. Both import paths need the same behaviour.

In the branch where no eb639 row exists yet for the room, the code builds the eb639 insert into `cmd`. When `omstandigheid` or `inspectiedatum` is set, it replaces `cmd` with a parameterised command carrying VULTYPE 'VB', VTEKST and VDATUM. Only after that block does it call `Connector.DBmodify(cmd)`, and it calls it once. So if a condition exists, only the second command runs and the eb639 insert is discarded. If no condition exists, only the insert runs. That explains the missing room whenever a card carries a condition.

The fix is to execute each statement at the point where it is built. I run the eb639 insert right after creating it, then run the condition command inside the `if` after its parameters are added. I considered giving the second command its own variable name. But every other step in this method reuses `cmd` and calls DBmodify straight away, so following that habit here is the smallest and most readable change. The `inspecteur` update that comes next already builds and runs its own command, so it does not depend on this ordering.

In the re-import branch, the update that sets IDENTIF='test' ends with a trailing `"'"` after `RoomNumber`. Nothing earlier in that WHERE clause opens a quote, so the statement is malformed and fails. The neighbouring updates in the same branch close with `""`, and I make this one match them.

The 336nummer search loop calls `dtView.Find("336nummer=" + i360)`, but DataView.Find takes a key value, not a filter expression. The new row is also stored as `"336nummer=" + i360`. That is consistent with itself, but rows that were loaded with plain four-digit numbers probably never match, so the loop can hand out a number that is already taken, and the view ends up holding a nonsense value. I pass `i360` alone to Find and store `i360` alone in the new row. The padding with "0000" and taking the last four characters stays as it is.

The quote-handling helper replaces `'` with `\'`. Standard SQL and the ODBC drivers in use expect a doubled quote instead, so an apostrophe in a description still ends the string literal early. I switch to `''`. The backslash handling below it needs a separate look, to check it does not interact with this change. Except for the quote-handling helper, these blocks appear twice, once near the start of the class and once in the second import path around the later loop. I apply every fix to both copies. If I fix only one, the import behaves differently depending on the entry point.

A test should go through the real UI flow. It clears eb634, eb639 and CMCA, seeds a building, serialises a Meetkaart whose vgo has `omstandigheid` "droog", an inspection date and inspector "Jan", then imports it with card number 7 through the bulk menu item. After the first import it should find eb639 with I220CODE "7" and CMCA with VTEKST "droog" and IDENTIF "Jan". Importing again exercises the other branch, so it should show VTEKST null and IDENTIF "test". That second check depends on the stray quote being fixed. A test that reuses 336nummer values, or includes an apostrophe in the text, would be a sensible follow-up.